The add and remove accessors of the ConvertStateChanged event use locals named handler2, handler3 and handler4. The names say nothing about what each delegate holds, so the lock-free subscribe and unsubscribe loops are hard to read and check. Anyone maintaining the converter has to trace the compare-exchange by hand to see which value is the snapshot, which is the new delegate and which is what was actually stored. Please make these accessors read clearly. Subscribing and unsubscribing must keep exactly the same thread-safe behavior.

Both accessors use the standard compare-and-swap retry loop. They read convertStateChanged into a local, copy it as the expected value, and build a new delegate with Delegate.Combine or Delegate.Remove. Then they call Interlocked.CompareExchange on the backing field, and loop while the returned value differs from the expected one. The logic is correct, but handler2, handler3 and handler4 hide the three roles. handler2 is the value last read from the field. handler3 is the snapshot the new delegate was built from. handler4 is the candidate to publish.

I'll rename them to current, previous, and combined for add or remaining for remove. The loop condition then reads naturally: keep retrying while what was found in the field is not what we built from. I considered swapping the accessors for a plain field-like event, which the compiler also backs with a CAS loop. That would change the declaration shape around the _args field and the explicit backing field that other code probably raises directly, so a pure rename is the lower-risk step. Every statement and call stays the same: the Combine or Remove call, the cast, the generic CompareExchange on ref convertStateChanged, and the delegate-inequality exit test.

The edge cases are unchanged. A null field combines to just the new handler. Removing a handler that isn't subscribed leaves the delegate as it was, so CompareExchange succeeds on the first pass. Nothing outside the accessors references these locals, so nothing else needs editing. A useful test subscribes and unsubscribes handlers from several threads concurrently. It then checks that the invocation list has exactly the expected handlers and that raising the event calls each one once.